When arc loading fails and the player retries, the completion and failure callbacks stack up on the content data manager. A later success or failure can then fire our handlers twice or more, which may run the start logic or the error flow repeatedly. Retrying should leave exactly one subscription for each handler, however many attempts came before.

Right now the method subscribes OnLoadArcsStartCompleted to ContentDataManager's OnLoadArcsCompleted and OnLoadAssetBundleFail to OnLoadArcsFailed with Delegate.Combine, then calls LoadArcs. Nothing unsubscribes before this point. So when a load fails and this method runs again for a retry, each delegate gains another copy of the handler, and the next completion fires it once per attempt. I still need to check whether the handlers unsubscribe themselves on success or failure. The duplicates suggest they don't, at least not on every path.

The fix is to Delegate.Remove the same handler before combining it. Remove on a null delegate or on one that lacks the handler just returns the original, so the first call behaves as before. Since each new delegate wraps the same method on the same target as the one added before, the delegates compare equal, and Remove takes off one matching entry. I could unsubscribe inside the handlers, but doing it at subscription time also covers paths that never reach a handler. A test should call this method twice with a failing load, then trigger completion and assert the handler runs once.